In SoilsPing, the value the method returns is held in a local named errMsg. It actually carries "OK" or the service's ping reply, never an error; the error text goes out through fout. The misleading name makes the method's contract confusing for readers. Rename the local so its meaning matches what it holds, with no change in behaviour.

Right now SoilsPing declares errMsg as null and sets it to "OK" just before calling client.ping. It then overwrites it with pingResp.pingResult, and that value is returned. In the catch block the exception message goes into fout. The exception is rethrown unless the message contains "Timestamp error". In that tolerated case errMsg still holds "OK" and is returned. So the variable is never an error message; it is the ping result. The name errMsg suggests the opposite, and the comment explaining the tolerated timestamp case has to talk about it in a confusing way.

I'll rename it to result everywhere: the declaration, both assignments, the return, and the comment that mentions it. This is a pure rename, so I'm deliberately not touching the "OK" sentinel, the timestamp tolerance, or the rethrow, even though they read oddly. The variable is local, so nothing outside the method depends on its name. Behaviour stays the same. A test, if one exists, should still confirm the method returns the service's reply on success and returns "OK" with fout set on a tolerated timestamp error.